Sending a tweet now, or sending a queued tweet, never finds the account's stored tokens. The senders look up the chosen account's row, but they read it from a table name that the account lookup does not use. The row count check then fails or breaks before the tokens are read, so nothing gets sent. The senders should read the account that `LoadAccountsByKey` returns and use its stored access token pair.

In the two background workers of `TweetSender`, the immediate send and the queued send, the code calls `tCr.LoadAccountsByKey(searchWord)`. It then checks `tokenDS.Tables("result").Rows.Count` and takes items 3 and 4 of the first row as `accessToken` and `accessTokenSecret`. The lookup probably fills its table under the name "collections". The new accounts test reads `Tables("collections")` and finds the tokens at ordinals 3 and 4. `RetweetScheduler` is moving off "RetweetingTasks" to the same name. So `Tables("result")` probably returns Nothing and the `.Rows` access throws inside the worker.

I could key off `Tables(0)` so the name no longer matters. But every caller, including the test, names the table explicitly, so I will use "collections" in both places and keep the same ordinals. The case where no account matches still takes the Count > 0 branch's else path. The account test should pin down that `LoadAccountsByKey` returns a "collections" table with the token at 3 and the secret at 4, found case-insensitively ("SECOND"). It should also check that an empty search term lists every account. Any other readers of this lookup still need a look for the old table names.